Several methods in the PBX command handling carry meaningless local variable names such as num2, str and str2, which makes the step-mode interval logic and the download status polling loop hard to follow. Readers have to lean on the comments to learn what each value holds. The wanted result is that these locals have names that say what they hold: the step interval, the computed next FD, the polled status string, and the progress-dot counter and its string. Behaviour must stay exactly the same. It is a readability cleanup that lowers the risk of mistakes in later edits.

In PBXStepMode the int that int.TryParse fills from cy.FDStr is called num2. It is checked against 1 and 0x10: a value in that range goes into data.nextFD.fdInterval, and a larger value is capped at 0x10. The string that NextFD computes from Former_cy is called str and is then assigned to cy.FDStr. In the download polling loop further down, num2 counts the progress dots and resets to 0 once it goes past 6. str holds method.SDStr, and str2 is the padded dot string passed to BusyMessage. The comments explain all of this, but the names themselves carry no meaning. That makes it easy to confuse the two num2 variables, which live in separate methods and mean different things.

I want to rename them by meaning: interval for the step value, nextFd for NextFD's result, status for the SDStr value, dotCount for the counter and dots for the padded string. The same cleanup is going into the Wait method and the stamp timer handler in other files, where num and num2 become seconds, so the names stay consistent across the project. I am not restructuring anything. I could turn the repeated status.ToUpper() calls into a switch or compute them once, but that would change the shape of the code inside a rename, so I leave those comparisons as they are.

Every comparison and literal stays exactly as it is: the 1..0x10 bounds, the cap at 0x10, the reset condition 6 < dotCount, and the "FFFF", "00FF", "0000" and "F00F" checks. A non-numeric, zero or negative FD still leaves the option's default interval alone. NextFD is still called before Former_cy is updated. The new names have to avoid clashing with anything else in scope. In the polling method, index and method already exist, so status and dots should be free, but I will check that the compiler agrees. nextFd must not shadow the NextFD method. C# is case-sensitive, so it doesn't, though the two names look alike.

Nothing outside these method bodies refers to these locals, so no callers need to change. The comments already describe the behaviour in the new terms and can stay as they are.

Tests should confirm that nothing changed. For step mode: an FD of 5 sets fdInterval to 5, 20 caps it at 16, and 0 or "abc" leaves the default. The outgoing FD should equal what NextFD returns for the previous command. For polling: "ffff" or "00FF" ends with RETNOERR, while "0000" or "F00F" ends with RETERR. Over successive polls the busy message should show one to six dots, then none.